When a MoveTrigger names a scene object that does not exist, the trigger logs an error but keeps running. It then fails with null references during setup and later in AfterMotionInvalid. A missing object should produce only the logged error and no crash, so one bad trigger entry does not break the rest of the scene.

Right now the setup looks up triggerOBJName through GameObject.Find when it is missing from TriggerFunctionManager._triggerObjs, and adds whatever comes back to that dictionary, including null. That poisons the cache: any later trigger with the same name skips the lookup and gets null from the cache. After logging "物体在场景中不存在", the code still assigns MyObj and goes on to split the name and use the object. Later, AfterMotionInvalid calls MyObj.GetComponent<Move>() with no null check.

I'll cache the object only when Find returns something, so a later lookup can still succeed if the object appears. I'll return right after the error log, so MyObj stays unset, and I'll add a null guard on MyObj in AfterMotionInvalid. An early return is simpler and more predictable than null checks scattered through the rest of setup. Other overrides that touch MyObj probably need the same guard and still need a look. A test should use a nonexistent name and check that the error is logged, the dictionary gains no entry, and AfterMotionInvalid does not throw.